When the save file cannot be written, for example because the disk is full, saving throws away the game being played. It replaces it with a brand-new game and tries to save that too. Players should keep their current progress (gold, purchases, carried weapon) and simply be told that saving failed. The error message should cover both a save that cannot be read and one that cannot be written.

Today the catch in `GameData`'s save path handles `SerializationException`, `EndOfStreamException` and `IOException` by setting `_instance = new GameData()`, showing the `errorSavingMessage` dialog, and calling `_instance.Save()` again. That reset makes sense for a file that cannot be read. For a write failure it is wrong: the live game, including purchases, gets replaced by a fresh one. On a full disk the second `Save()` also just fails again.

I'll make the save catch only show the dialog and leave `_instance` alone. The load path keeps its reset to a new game. There I'll close the stream before building the new game and saving it, so the broken file is no longer held open while it is being rewritten. Since one message now serves both paths, the `errorSavingMessage` localization text needs to read "The saved game could not be read or written.", and the existing empty-file test should expect that text.

The tricky case is buffering. A small save can fit in the write buffer, so the failure only shows up when the file is closed, probably outside the catch. To make the write fail inside `Save`, the test first adds the low start pack purchase so the data is larger than the buffer. It then points the save file at `/dev/full` through a symbolic link. Closing still throws, so the test has to tolerate an `IOException` from `Save()`. The test should pin down four things: `GetGameData()` still returns the same instance, `CurrentGold` is 3500, the dialog is present, and `Engine.Errors` is empty.